When an article has only one paragraph and that paragraph is changed, the generated amendment sentence still names a paragraph, for example "제①항 중 …". It should instead read "제3조(근무시간)  내용중 “…”를 “…”로 한다." with no paragraph number, as Korean amendment drafting expects for a single-paragraph article.

In the branch that builds a word-replacement phrase, the first item (hcnt == 0) is prefixed with `where` and then " 중 ". When bJoBeforeGaejung is set and `where` is empty, the joiner is a plain space instead. An article's sole paragraph carries contno "0", so I need that case to drop the `where` text and use " 내용중 " in its place, which matches what gaeWordJoEha in FrmTXTFunc produces. I detect it directly on the node: the node is a hang element and its contno attribute equals "0". I keep this check local rather than changing how `where` is computed upstream, because other callers probably rely on `where` as it is now. Later items (hcnt > 0) already omit the prefix, so they need nothing.

The test should flip the changed paragraph's contno to 0 in the stored XML, render the GAE file view, and assert the exact "제3조(근무시간)  내용중 …" sentence with its double space. It must restore the XML afterwards. That means the Sql helper moves into Harness so both test classes can use it.